The graphics code refers to filtering and blending modes by names that do not match one another. The DirectX9 converters still use `FilteringTechnique.None` and `BlendingTechnique.Factor`. These no longer line up with the names that the renderers and drawing controls use, `Nearest` and `BlendFactor`. The DirectX9 path should use those same names so that it builds and maps the modes consistently.

Right now `ConvertFilter` sends `FilteringTechnique.None` to `TextureFilter.Point` and every other value to `TextureFilter.Linear`. `SetBlending` writes the blend factor to the renderer only when the technique is `BlendingTechnique.Factor`. The enums are being moved to one shared set of names across the project. The OpenGL renderer checks `BlendingTechnique.BlendFactor` before calling `SetBlendFactor`, and the checker-texture drawing asks for point sampling through `FilteringTechnique.Nearest`. The DirectX9 code therefore has to use `Nearest` and `BlendFactor` too. It is a rename only: the behaviour stays the same, with nearest giving point sampling, everything else linear, and the factor applied only in the blend-factor mode. I also update the doc comment so it says "Nearest".

Other places still need a look. In the 3D control's filtering switch, several cases now all read `FilteringTechnique.Linear`. Duplicate case labels will not compile, and the anisotropic flags can no longer be reached, so that switch has to be fixed. A test should check that `Nearest` converts to Point and `Linear` to Linear. It should also check that `SetBlending` passes the factor through only for `BlendFactor`.